Creating, editing and tidying accounts has almost no automated coverage. Most worrying is creating each account type from the places that offer it: account management, the account picker, and the bookkeeping menu entries for lending, borrowing, fixed assets, investments and insurance. Two faults surface there. A new investment account is not reliably picked up where the dialog was opened. The add dialog can also fail when its type panel loads twice. I want tests for every type and entry point, and for editing, balance adjustment, closing, deletion and merging, with both faults fixed.

The harness drives modal dialogs from one WinForms timer ticking every 50 ms. Each tick looks at the open modal forms it has not handled yet. It records and closes message boxes, answers confirmations, and runs the next queued step on any other dialog. That works as long as a step never opens a second modal window from inside itself. The new creation tests do: the step clicks btnAdd, and the dialog then shows "添加成功！" while the step is still running. On Mono the timer does not re-enter, so the one timer cannot fire again to close that message box, and the test hangs. I'll use two timers at 50 and 70 ms sharing one handler. While one is stuck inside a step, the other can still handle the message box. The seen set already stops a form from being handled twice, so sharing the handler is fine. A worker thread or calling DoEvents by hand is worse, because forms must stay on the UI thread and both add their own reentrancy.

A failing assertion or cast inside a step runs inside a Tick handler, so it would escape into the message loop rather than into xUnit. I'll catch it and add the exception text to msgs. The creation theory compares msgs, so the failure shows up there with its stack. The existing code that closes a still-visible dialog after the step stays as it is, so a broken step doesn't leave a window open.

The main test is a theory over where creation starts and which type is made. Every case sets the name to 新账户, sets a balance of 100 and transfers from 现金. A fixed asset needs its total, an investment a quantity, and claims and debt a counterparty, so the theory adds a person 张三. Deposit, claims and debt also tick chkPlan. The deposit plan gets a title, and the receipt or repayment plans get an amount and an account. When started from 账户管理, the step picks the type by the radio button's Tag. Afterwards the test checks how each opening place shows the new account. In frmAdmin the new row is selected in dvUser. From frmAccountSelect the combo's AccountName is the new account. From the tally menu the type button shows "支  出". It also checks for exactly one message, the stored type and balance, and exactly one plan for the three planned types and none otherwise. The cash change is −100 everywhere except debt, where borrowing adds 100.

Writing these tests brings up two product faults I have to fix alongside. The investment panel's create path returns sID, the service's message, where callers expect the new account's ID. I'll keep the service's return in a local and return that, and update the comment. The other fault is in the add dialog. When the matching type button is already checked, setAccAddMod is called explicitly because no event fires. If the panel was already loaded, it loads twice. The first panel is then thrown away while its name box may hold focus, and its Leave check runs with no form. I'll guard the call on ucAdd being null rather than restructure the event wiring.

The remaining tests are facts over frmAdmin's toolbar handlers. One renames an account and sets a remark, then checks the label, the stored fields and the grid row. Another adjusts 钱包's balance to 50 and then closes the account, checking the flag and that its row is gone. It then tries to delete 现金, which has records, and expects the OK button disabled and the account still present. Last it deletes a fresh empty account.

The merge test books 70 into 钱包 and merges it into 现金. It checks that 钱包 is gone, that the balance moved, and the exact remaining rows.